The chart's object manager keeps its own list of objects, separate from the managers that own them (marks, routes, zones, texts and so on), so the two can drift apart. A deleted object can linger in it, and hiding a layer does not stop its objects from being drawn or found in a view. Clicks on the chart also skip the object manager, so a right click is not told apart from a left one. On top of that, an active route ignores each waypoint's own arrival radius, and there is no way to centre the chart on the home mark. All of these should work, and the tests should prove it.

Today ObjectManager holds a flat ArrayList of ISelectable objects, filled through Add and emptied through Remove. Each ProjectedShapeManager keeps a reference to it and has to mirror every change. The tests drive creation by calling ProjectedShapeManager.Active.MouseDown with a bare Point. That goes around the object manager entirely and carries no mouse button. The arrival-radius test also builds a standalone Waypoint and calls IsArrived on it directly. That proves the arithmetic, but not that navigation along a route actually uses the waypoint's radius.

The root of the drift is duplicated state. Instead of patching every delete path to call Remove, I want the object manager to hold the managers themselves and to work out its objects from them, manager by manager. A second list that must be kept in step is exactly what lets a deleted zone stay selectable or drawable. So Objects and SelectedObjects become views over the managers, and visibility can be checked at both the layer level and the object level. The managers need registering once. In the program that is probably Operative's job; in the test setup I add each of sLines, sTexts, sCircles, sZones, sRoutes and sMarkers after OnLoad. The other managers and callers that used Add(ISelectable) or Remove still need a look.

Clicks should come through ObjectManager.MouseDown with real MouseEventArgs, as Operative hands them over. A small Click helper sends a left click to sPrimary. I also pin down that a right click during route creation returns false, so it does not add a point. The rest of the creation test keeps its existing checks: a zone with two points is dropped when a mark is started, a mark is done after one click, and a circle after two.

For the hidden layer, the new test makes texts visible, adds a text at screen position 333,77, and draws the whole object manager into a 400 by 300 bitmap. The pixel there must be non-zero, and GetObjectsInView must contain the text. After toggling Action.ViewAnnotations the pixel must be zero and the text must be missing from the view. It must still be present when hidden objects are asked for explicitly. Toggling the action a second time restores the shared state for the other tests.

The route test now builds its second route from a waypoint with a 20 m radius. For that to mean anything, the route has to keep that same instance, so I assert that its index is 0 and that its ParentShape is the route. Whether AddRoute accepts a Waypoint as it stands still needs checking. At 47.6003 the ship is roughly 33 m off, which must leave ActiveLeg at 0. At 47.6001, about 11 m off, the leg must advance to 1. The old standalone IsArrived check comes out of the NextLeg test, and this test takes its place.

The delete test gains one more check: once a zone is deleted, it is gone from ObjectManager.Objects too. The home test gives the mark a coordinate and checks that Action.JumpToHome is disabled while there is no home. Once the mark is named home, running the action must centre the primary view on latitude 48.0. Afterwards I put the centre back to 47.6, -122.3 so later tests start from the same view.